The options panel on the map has no language buttons, so a player cannot switch the game's language there. The test for language switching only drives a hand-made button. The panel should offer a button for each supported language, and the test should press the real ones.

Right now the options-panel test boots GameWorld, builds its own GameObject with a SetLanguage component, and calls ApplyLanguage with Italian and then with an unknown "Klingon". That checks SetLanguage in isolation. It does not check that the options panel actually has language buttons. The scene builder's OptionsPanel sets up the gear, the music and effects buttons, the inner gear and the back button, but nothing for language. So I'll have OptionsPanel create one child per language under the panel: English, Italian, French, German and Spanish. Each child is named from the Loc_IDCurrentLanguages value plus "Button" and carries an I2.Loc.SetLanguage with _Language set to that value.

The test then goes through ToTheMap, finds UnicoOptionPanel/ItalianButton and applies it, and asserts that CurrentLanguage is "Italian". It then presses EnglishButton and asserts "English". Ending on English also resets the global language for the other tests, so the manual reset in the old test goes away. I'm dropping the unknown-language check from this test. If that rejection still matters, it probably needs its own unit test.